Several scripts reach their PhotonView through an unneeded `base.GetComponent<PhotonView>()` qualifier, in the ownership checks and in the calls that send RPCs. This appears in the player control script (the win RPC, the attack RPC and the isMine checks) and in the finish-judge buttons. It reads as if an override were being bypassed when none is, which is misleading and inconsistent. I want these calls written as plain component lookups, with gameplay and networking behaviour left exactly as it is.

Right now, Update and VAT call `base.GetComponent<PhotonView>()` wherever they need the view. They use it to test isMine before handling input, to decide whether to hide damageSR outside play, to send VNC once score reaches 1000, and to send VAT with the scaled target position. Game_FinishJudge uses the same form to send VGR and VGE from the Retry and End buttons. The `base.` does nothing unless a class in the chain hides GetComponent. Before dropping it, I need to check that neither class declares its own GetComponent. If one does, removing the qualifier would quietly change which method runs.

I'm keeping this to removing the qualifier. Photon.MonoBehaviour probably offers a cached photonView property, and caching the view in a field would also avoid repeated lookups. Either one changes how the view is obtained, which makes the edit harder to review. I want a change that is clearly about style and leaves the call semantics alone. The same pattern appears in the finish-judge script, so I'll clean both files together to stay consistent. A project-wide search for other `base.GetComponent` uses is still worth doing.

Nothing observable should change. A test should confirm a few things. Only the owning client, or any client when gamem is 0, takes input. A single click sends VAT to PhotonTargets.All, and mybt still limits attacks. VNC keeps being sent while gamem is 1 and score is at least 1000. In VAT, the sound plays only on the owner. The Retry and End buttons still send VGR and VGE to all clients when gamem is 1.